When a peer connects to a Yaccai agent's communicator listener, completes the port handshake and then disconnects, the agent process keeps using CPU heavily afterwards, even while the agent is just sleeping. A closed connection should be let go quietly. The agent should sit idle and keep serving its other peers. This matters because multi-agent runs involve many short-lived connections, and each one that closes should not cost a core for the rest of the run.

The listener behind Environment.GetCommunicator reads each accepted connection in a loop. I don't yet know exactly how it handles a peer that has closed its end. The likely cause is a zero-byte read, or a read error, that is not treated as end of stream, so the loop spins on a dead socket. The fix is to treat a zero-length read or a socket error as "peer gone": close that socket and leave that connection's read loop, while the accept loop and other connections keep running. Adding a sleep or back-off in the loop would only hide the spin and still leak the socket, so I'm not doing that. I also need to check that a peer closing partway through a message is handled the same way.

The test should watch the real process rather than internals. It writes an agent that registers communicator "c", prints "ready" and then sleeps. It starts yaccai with -pmp pointing at the test's port manager, reads the listener port from the third token of the reply to "x 100 0", and connects. It sends "YaccaiPort 50 7", expects "YaccaiPort 50" back, then closes the connection. After a short settle, it samples TotalProcessorTime over one second and asserts the growth stays under 500 ms, which catches a busy loop without being flaky. For this, Programs.Output has to become public so the test can start the process itself. The temp directory and the process must be cleaned up in a finally block.